In the method that filters installed module compatibility codes against configured ones, two local variables act only as aliases for the member maps m_InstalledModule_CompatCodeMap and m_InstalledModule_CompatCode_RevisionMap. They add nothing except another name a reader has to trace back to the field. I want the method to work with the member maps directly so it is easier to read and maintain. Behaviour must stay exactly the same: the same lookups, the same filtering and the same revision entries.

Today the method takes installedModule_CompatCodeMap and installedModule_CompatCode_RevisionMap from the fields m_InstalledModule_CompatCodeMap and m_InstalledModule_CompatCode_RevisionMap at the top. It then uses them in four places. It checks whether the first four characters of pair.Key are present in the compat code map and fetches the list for that key. Inside the filtering loop it does the same check and fetch on the revision map. Dictionaries are reference types, so these locals are the same objects as the fields. They are not copies and they protect nothing. The only effect is a second name for each map, which makes a reader wonder whether a snapshot was intended.

My plan is to delete both declarations and use the member fields at each of the four places. I prefer this to keeping the locals and renaming them. A rename would keep the indirection, and the other working variables such as compatCodeList and compatCode_Revision already hold what is retrieved from the maps. One point needs care. If either field is reassigned while the loop runs, the loop would now see the new dictionary instead of the one captured at the start. I should check that nothing in this method, or anything it calls, replaces those fields mid-loop. If something does, the locals were meaningful after all.

No other code should need to change. A test should pin down that, for a fixed set of installed compat codes, revisions and configured codes, NewCompatCodeList and newCompatCode_Revision come out the same as before. That includes keys that are not in the revision map.